The transaction-result and report-result JSON messages carry their "Message" type as the bare numbers 9999 and 9998. Those magic numbers can drift from the instruction-type definitions that clients match against. The codes should come from the shared instruction-type enumeration so they stay consistent.

The transaction result serializer writes the "Message" field as (9999).ToString(). The report result serializer does the same with (9998). Every other typed value in these messages, such as ReportType, already comes from an enum cast like (int)m_eftReportType. Only these two message identifiers are hard-coded literals. Nothing ties them to eInstructionType, so a renumbering there would silently break clients that dispatch on the code. I'll use ((int)eInstructionType.TransactionResult) and ((int)eInstructionType.ReportResult) instead.

I still need to confirm that eInstructionType has TransactionResult and ReportResult members, and that they equal 9999 and 9998. The wire output must not change. If those members don't exist yet, they have to be added to the enum with exactly those values. It's also worth searching for any other place that uses 9999 or 9998 as a message type. A test should serialize one transaction result and one report result, then assert that "Message" is still "9999" and "9998" respectively.